The test host builds the game's windows flatter than the real scenes: several labels hang directly under their window instead of under the holder objects the game uses. On the social screens this means the cooldown labels report shortened paths, and when a player has no shield the shield timer still shows, because hiding the shield does not take its timer with it. The host's hierarchy should match the game, so paths and visibility behave as they do in play.

Right now the social list reports "Social column 0/Second/txtCooldownLabel" and "Social column 1/First/txtAttackCooldown" straight under the column, and the interaction window's txtShieldTimer is probably a sibling of the shield rather than its child. When the window moves from Dagna, who has a 59m shield, to Berta, who has none, the script hides the shield object, but the timer stays visible and shows up in "show SocialInteractionWindow". The cause is the missing intermediate holders. I could make the host special-case these labels and hide them explicitly, but that would copy game logic into the host. Recreating the real parents (actionCooldown, attackCooldown and the shield holder) lets ordinary active-in-hierarchy rules do the work. The same flattening probably affects other windows too: the technology spend-point buttons belong under DiscoveryPopup/spendPointsHolder/spendPointsButtonsHolder, the battle report groups under Middle, and the build window's upgrade labels under UpgradeScreen, so I am moving those as well.

The social test should pin the full cooldown paths, with the holder name in each. It should also check that after OnNextPrevPlayerClick 1 the name reads Berta and no txtShieldTimer appears at all, while Dagna still shows "txtShieldTimer: 59m". The visit.json request order should stay 102, 104, 102.